The dashboard control can throw when something reads IsLocked before any dashboard is attached. The themes dialog also leaks window resources every time it is opened and closed. IsLocked should read as unlocked while no dashboard is loaded, and the themes dialog should release its resources once it closes.

Right now the IsLocked getter dereferences _dashboard without a check. Any early read, such as from the designer, from data binding or from a menu-state update before a dashboard is assigned, throws a NullReferenceException. The setter's comment already says it does nothing while no dashboard is present, so the getter should match that: report false when _dashboard is null. A test should read IsLocked on a fresh control with no dashboard and expect false without an exception.

themesMenuItem_Click creates a ThemesForm and calls ShowDialog but never disposes it. A form shown modally is not disposed automatically on close, so every click leaks its handles until finalization. Wrapping the form in a using block fixes that and keeps the OK and SelectedThemeName logic unchanged. The same pattern applies to the other modal forms and the SaveFileDialog I'm touching elsewhere. The click handler still assumes _dashboard is non-null when it builds the form. That probably holds only if the menu is reachable solely with a dashboard loaded, which still needs a look.